The PIN generator always produces six-digit PINs. Administrators who hand out PINs to a whole department at once need to choose how many digits those PINs have. Existing single-user PIN generation should keep producing six digits exactly as it does today.

GeneratePin fixes a local length of 6 and computes max as 10 to that power. It draws random values below max and redraws whenever CheckUniqueness throws NotUniqueException. The new mass-action controller passes the length from its view model, so the digit count has to come from the caller. I am making it an optional parameter that defaults to 6. The Dashboard's own GeneratePin and any other existing callers then compile and behave unchanged, without a second overload.

The comment still talks about "D6". The zero-padding format further down needs a look: if it is hard-coded to six digits, it has to follow length instead, or short PINs get extra zeros. Since max is cast to int, a length of 10 or more overflows, and very short lengths make unique values scarce, so the retry loop may spin. The view model should probably limit the range. A test should check that a requested length returns a string of exactly that many digits, leading zeros included, and that the default still gives six.